The Enemy script carries verbose code that adds nothing. In two places it copies a transform's position into a new Vector3 field by field. It also keeps a second quaternion that is just an alias of the target rotation before slerping toward it. This makes the movement and lane-check code harder to read and maintain. The goal is to tidy these spots without any change in enemy behaviour, raycasting or rotation.

Right now both the movement update and WayCheck build p1 and p2 by constructing a new Vector3 from the x, y and z of MidCheck.transform.position and MidCheck2.transform.position. Vector3 is a struct, so reading transform.position already gives a copy, and the field-by-field rebuild is pure noise. I can assign the positions directly and the raycast from p1 toward p2 gets exactly the same origin and direction. The rotation code is similar. It builds rotation from Quaternion.Euler(0, 0, 45 * way), copies it into rotation2 with nothing in between, and slerps toward rotation2 when flagEnemyRun is set. Slerping straight toward rotation is identical, and way2 = way still follows afterwards.

I am choosing a pure cleanup over pulling the duplicated raycast setup into a helper. The change is meant to be small and free of behaviour changes, and a helper would widen it. No edge cases arise: struct copy semantics keep p1 and p2 independent of later transform changes, just as before. The same kind of tidying is happening in other scripts, which is another reason to keep this one mechanical. A check should show that enemies still pick the same lane from the Bar the ray hits, and still roll toward 45 degrees per way step at the same rate.